Removing a port from a list of VLANs sends each VLAN's unload to the device twice: once through a separate MIB helper call and once through the node. Each VLAN should be unloaded from the port only once, to avoid redundant or conflicting configuration commands.

Right now UnloadPortFromVLanList walks the virtualLanList. For each entry it resolves the VLan used on port.Node, then it combines two scenarios. The first comes from VirtualLanDDMibHelper.UnloadPortFromVLan(port, vlan, true). The second comes from node.UnloadPortFromVLan(port, vlan.VID, port.Trunking, isLast, true). The doc comment even says each VLAN is unloaded twice per port, so the duplication was intentional, but it is no longer wanted. The node call is the richer path: it knows about trunking and the default flag, which is true only for the last VLAN. So I keep that call and drop the helper call, and I change the summary to say "once".

Other code probably still calls VirtualLanDDMibHelper.UnloadPortFromVLan, and the node implementation may depend on it. That needs a look in the other files, so the MIB-level work has to be covered somewhere. A test should check that the resulting scenario holds exactly one unload per VLAN. It should also check that the default flag is set only on the last one, and that an empty list gives an empty scenario.